In IconsView, the code that clears the existing icons stores child GameObjects in an array named childrenTransforms and loops over them with a variable named childTransform. The names say "transform" while the values are GameObjects, which misleads readers. Names should match types, with no change in behaviour.

Before rebuilding the icons, the method counts this.transform's children. It copies each child.gameObject into an array first, so that destroying them does not change the transform while it is being enumerated. Then it calls Destroy on each entry. The array is declared as GameObject[], but it is named childrenTransforms, and the loop variable is childTransform. Anyone reading the Destroy call could think it destroys a Transform component rather than the GameObject. The comment already explains why the copy exists, so the confusion comes only from the names.

I will rename them to childrenObjects and childObject. The copy-then-destroy structure stays as it is, because it is what keeps enumeration safe. childrenCount and childrenIndex already describe what they hold and stay unchanged. Nothing outside this block uses these locals, so nothing else has to change. The only thing to confirm is that the icons are still cleared before being rebuilt. No new test is needed for a rename that leaves behaviour as it is.